The client checks an installation's state for CONNECTED_ONLINE, but an installation that is logged in or connected again reports CONNECTED. These have different values, so the client never sees the online state. CONNECTED_ONLINE should match what installations actually report, so online installations are recognised.

Right now the enum gives CONNECTED_ONLINE its own value, 20, and CONNECTED is 18. The client compares against CONNECTED_ONLINE, while an installation that has logged in or reconnected reports CONNECTED. Because the numbers differ, that check never matches. The enum already handles this kind of mismatch with aliases: Connected = CONNECTED, and the comment lists Diconnected and NetworkConnection as other spellings pointing at existing members. Making CONNECTED_ONLINE an alias of CONNECTED follows the same pattern. It is better than teaching each caller to test for both values. I also extend the comment to name the client's CONNECTED_ONLINE beside the other aliases.

After this, 20 no longer belongs to any named member. Anything that stores or sends the number 20, or a switch statement with separate CONNECTED and CONNECTED_ONLINE cases, still needs a look. Duplicate case values would fail to compile, and stored data would now read as unnamed. Enum.ToString now picks one of three names for 18 (CONNECTED, Connected, CONNECTED_ONLINE) without saying which, while enum parsing accepts each of them, which is probably acceptable. A test should check that CONNECTED_ONLINE equals CONNECTED and that the client's online check is true for an installation that reports CONNECTED.